The thumbnail view code still uses designer-style placeholder names that say nothing about what they hold. The background thread that generates thumbnails is called `thread1`, and the list that records the order in which thumbnails were selected is called `listBox1_selection`, even though no list box is involved. Anyone reading the locking around the generator thread, or the logic that picks the current thumb, has to work out from context what these fields mean. They should be renamed to describe their role. Behaviour must stay exactly the same.

Right now the class keeps a `Thread thread1`, which `StartThread` creates only when it is null. `StartThread` marks it as a background thread with BelowNormal priority. `GetThumbImages` sets it back to null under the lock once its queue is empty, so a later `AddThumb` starts a fresh thread. There is also `List<int> listBox1_selection`. It is cleared during the reset alongside `_SelectedThumbIdx` and `_SelectedThumb`. Both `Thumbs_SelectedIndexChanged` and `Thumbs_VirtualItemsSelectionRangeChanged` pass it to `TrackSelectionChange`, and its last element becomes `_SelectedThumbIdx`. The control is a ListView, so the "listBox1" prefix is misleading, and "thread1" hides the fact that this is the single thumbnail generator thread.

I'll rename them to `generatorThread` and `selectionOrder`. Those names match how the existing comments already describe them: "the generator thread", and "the most recently added selected index" for the selection list. Extracting the thread handling into its own type would be a bigger move than this needs. Renaming the locals in `TrackSelectionChange` isn't necessary either, since it takes the list as a parameter.

Every use has to move together, or the build breaks. For the thread that means the null check and the creation and setup in `StartThread`, plus the self-clearing assignment inside the locked block in `GetThumbImages`. For the list it means the clear during reset, the Count check and `Last()` read, and the two event handlers. Both fields are private, so nothing outside this class should refer to them. A quick search of the project is still worth doing to be sure. In the same pass I'm tidying similar placeholder names elsewhere: `s_start` in `HighlightText`, `_bitmap` and `imgdRaw` in the rendering helpers, and the misnamed `hDc` parameter on the `DeleteObject` import. None of these change behaviour.

This is a pure rename, so no new test is strictly required. Existing checks should still confirm a few behaviours. Adding thumbs while generation is running must not start a second thread. Adding after the queue drains must start a new one. After several selections, including range selections in virtual mode, the current thumb must be the last index added, and a reset must clear it.